Statement entry flags currently show only their fixed built-in text, so a user cannot give a flag a name that fits how they actually use it in their wallet. Users should be able to give each flag their own wording, stored per wallet, and clearing it should bring back the built-in text. The flag pickers should list every flag with the wallet's wording, optionally headed by a "no flag" choice, so that custom names appear everywhere flags are chosen.

Right now AcctStmtEntryFlagConverter offers GetDescription(AcctStmtEntryFlag), which returns one fixed text per flag with no wallet context. Whatever code fills a flag picker probably walks GetAllValues() and calls that, so every wallet shows the same wording. To let a wallet carry its own text, I need a lookup that takes the Model. The wallet settings already act as a key/value store through GetValue and SetValue, so I'll store the text under a key built from "AcctStmtEntryFlag_" plus the flag's ToString(). That avoids a new table and keeps the text with the wallet.

GetDescription(Model, flag) reads the setting and falls back to the fixed text when it is null. SetDescription turns an empty string into null before writing. My assumption is that storing null clears the setting, which still needs a check in Settings.SetValue. Either way, a null stored value falls back to the default on read. A GetDefaultDescription wrapper lets an editor show or restore the built-in text, because once there are two GetDescription overloads, it isn't obvious from a call site which one gives the default. The key depends on the enum member's name, so renaming a member would orphan its stored text. That is worth keeping in mind.

For the pickers I'll add a small item type that pairs a flag with its text. GetAllFlagItems(Model, noFlagChoice) puts an _Undefined entry first only when the caller passes a choice text, then lists every flag with the wallet text. The picker components that currently build their own lists still need to be switched over to this, and the settings editor needs to call it. Tests should cover these cases: no setting returns the default, a setting overrides it, setting empty or null restores the default, and the item list has the _Undefined entry first exactly when a choice text is given.